When a request cannot reach the server at all (device offline, host unreachable, connection refused), the providers no longer report it the way the app expects. The failure seems to skip the handling our catch blocks apply to transport faults and reaches callers as an unexpected error, when it should become the usual connectivity or service error. Transport failures should be reported as before, without editing every catch. Derived providers also need short protected ways to issue GET, POST and PUT calls and to run a request through the shared result handling.

The constructor builds a bare HttpClient with the base address and a ninety-second timeout. A request that runs past the timeout ends as TaskCanceledException, which callers map to NoConnectivityException. The catch blocks further down look for WebException to recognise a request that never reached the server. The platform's default handler used to raise WebException in that case. What comes through now is probably HttpRequestException, which none of those blocks recognise, so an offline device gets an unhandled or wrongly classified error.

I could add an HttpRequestException catch next to every WebException catch. But there are several request paths, and each new one would need the same addition. I'd rather fix it once, where the exception starts. I'll put a small private DelegatingHandler around a plain HttpClientHandler and pass it to the HttpClient. It catches HttpRequestException from SendAsync and throws a WebException instead, with status ConnectFailure, the original message, the original exception as inner, and no response. The existing catch blocks then keep working as they are.

Some cases behave differently. Only HttpRequestException is translated. Timeouts and cancellation still come out as TaskCanceledException, so the existing mapping to NoConnectivityException stays. Non-success status codes are ordinary responses, not exceptions from SendAsync, so they pass through to the current status handling unchanged. Every HttpRequestException becomes ConnectFailure, including DNS or TLS failures. That is coarser than the platform's own status values, but the catch blocks are probably only checking for WebException, and the inner exception keeps the detail for logging. I still need to check whether any catch branches on a specific WebExceptionStatus.

Separately, derived providers need short protected entry points. GetAsync, PostAsync and PutAsync just forward to GetWithResultAsync, PostWithResultAsync and PutWithResultAsync. The ActionAsync overloads run a supplied request delegate and pass it through HandleTaskResult, or through InvokeAsync for the two-argument form. I take it those helpers already exist with matching signatures; I'll confirm that when I wire up the callers. For tests: a handler whose inner handler throws HttpRequestException should give a WebException with ConnectFailure status and the original as inner. A provider call against a failing transport should end in the same exception the WebException path produced before. A timeout should still map to NoConnectivityException.